The type-matching tables for screen-design tokens mix naming styles. Most PLC data types already appear under their IEC-style names such as SINT, USINT, INT, UINT, BYTE and WORD, but boolean and string variables still go by the .NET-style names Bool, String and WString. A PLC variable declared as BOOL, STRING or WSTRING should be recognised by these tables under those exact names, as the other types are. Existing matches must keep working: the designer's own Bool and String kinds must still pair correctly with targets and sources.

This helper holds the name sets used to decide which source types a target type accepts. StringType lists the names that count as strings. BOOLAcceptSourceTable and NumericAcceptSourceTable are getters that build a new array on every read. AcceptMatchingTable and GenericMatchingTable map a target type name to the sources it accepts. Names come from three places: the VariableTypes enum, through ToString(), the BuildType constants, and a few string literals. The enum references already use IEC spellings for SINT, USINT, BYTE, INT, UINT and WORD. Boolean and string are the exceptions. They still use VariableTypes.Bool, VariableTypes.String and VariableTypes.WString, so the text these entries produce is "Bool", "String" and "WString", not the PLC names.

The VariableTypes enum is moving entirely to IEC 61131-3 names. Other token code already swaps Integer, Long, Float and their kind for INT, LINT, REAL and so on. When Bool, String and WString become BOOL, STRING and WSTRING, every reference here stops compiling. So the work in this file is to point StringType, BOOLAcceptSourceTable, the BOOL row of NumericAcceptSourceTable, and the first key of both AcceptMatchingTable and GenericMatchingTable at the new members.

I could add string literals "BOOL" and "STRING" next to the old entries, as the numeric table already does with "BYTE" and "USINT". The comment in that table warns that literals match only while the constants hold the same text. That is exactly the drift I want to avoid. Pointing at the enum member keeps one source of truth, so a later rename fails at compile time instead of silently breaking a match.

The edge cases are about text, not structure. ToString() on the renamed members gives upper-case names, so any case-sensitive comparison elsewhere that expects "Bool" from the enum needs checking. That includes the nameof(VariableTypes.Bool) used as the expected type name in BoolAssignmentOperatorToken's validation, which is being renamed too. The BuildType.Bool and BuildType.String entries stay in every table, so the designer-side names are probably still matched whatever the enum spells. I should still check what text those constants hold. Saved screen data or anything else that stored the enum's ToString() output would now meet different text. That needs a look outside this file. The other changes to token types and click-trigger operation names are the same kind of rename and need the same check against persisted values.

A test should confirm a few things. StringType contains "STRING" and "WSTRING". AcceptMatchingTable and GenericMatchingTable each have an entry keyed "BOOL". The sources accepted for "BOOL" include "BOOL" itself and the BuildType bool names. It should also check that a lookup by BuildType.Bool still returns the boolean table, and that the numeric table still lists BuildType.Long, BuildType.Double and "Enum". That guards against the rename disturbing anything besides the three changed names.